The Game6 table view that shows jackpot values, credit/bet/FUL labels, cash and the count-up animations still calls the old localization, sound, money-formatting and game-root methods. Those shared APIs have since been renamed or consolidated elsewhere, so this file no longer builds against them. It needs to use the current equivalents while behaving exactly as before. Labels must still come from Game6's localized strings, jackpot payouts must still scale by bet, and chip and jackpot sounds must still play and stop. When the jackpot animation ends, the save button must appear.

This view builds its labels with LocManager.getText and LocKey constants. The bet label uses a key spelled KET_GAME6_TEXT_BET. It plays sounds through SoundManager.PlayCommonSE and PlayCommonBonusChipSE, passing clips from LocManager.GetAudioClip, and stops the count-up sound with StopPlayCoinSound. It formats numbers with MoneyUtil.formatNumber and formatMoney. It reads jackpot multipliers from UIGame6Root.GetJappyRates() and calls UIGame6Root.OnJappyAniEnd when the jackpot animation finishes. The neighbouring Game6 files now use the shared names: GetString with LocalKeyStringGame6 keys, PlaySound with GetSoundPath, MoneyUtil.FormatMoney. UIGame6Root is now a partial class. Until this file follows, Game6 won't compile.

I'm keeping this a one-for-one rename and not adding wrappers that keep the old names alive. The other files already call the new API directly, and a compatibility shim would leave two spellings of every call. Each text lookup becomes GetString on the matching LocalKeyStringGame6 key. The bet label moves to KEY_GAME6_TEXT_BET, which also drops the KET typo. I need to confirm that key exists in the Game6 string table and carries the same text. The jackpot multipliers come from UIGame6Root.WinGetList, used both for the array length and for each element. I should check that it holds the same rates, in the same order, as GetJappyRates returned.

Sound needs the most care. PlayCommonSE and PlayCommonBonusChipSE were separate methods, and both now map to PlaySound with a path from GetSoundPath. If the bonus-chip variant used its own channel, I lose that. That matters because the count-up tween's OnComplete stops sound. It used to call StopPlayCoinSound, which by its name targeted only the coin sound. It now calls StopSound. I have to check whether StopSound can cut off the SevenPoker_JIPPY_LOOP or SevenPoker_JIPPY_WIN clips started from the jackpot animation while a count-up is still running.

Formatting has a subtle dependency. SetJappyText used formatNumber, and the cash and comma paths used formatMoney. Both become FormatMoney. Several methods later read these texts back with long.Parse after stripping only commas. If FormatMoney adds a currency symbol, decimals or any separator other than a comma, those parses throw. So FormatMoney must produce the same comma-grouped integer output the old helpers did. I also need to confirm it accepts the int jackpot values as well as the long cash values.

At the end of the jackpot animation, OnJappyAniEnd is replaced by ShowSaveButton on UIGame6Root. The button control's ShowSaveButton relabels the bet button to the save string and reconfigures the bet/fold buttons. UIGame6Root probably exposes a method of that name through its partial parts, but I need to verify that. I also need to verify it does everything OnJappyAniEnd did at that moment, not just the button swap.

To test, I'll build Game6 first. Then I'll play rounds where the FUL label, the credit label and the bet label with its "X" suffix display localized text. I'll check that jackpot values scale with the current bet, that the count-up animations parse their own output without exceptions, and that the chip sound stops at the end of a count-up while the jackpot win sound still plays. The save button should appear once the jackpot animation completes.